When a return (the TBB015U path of fun_stockEdit) stages a line whose source scrap line does not exist, the call does not stop as it should. The guard that is supposed to reject any staged line with no matching source line never fires, so a bad return can go ahead and post. It should be refused with the purchase-order error "採購單發生異常,請取消在編輯." and leave TBB015 untouched. I also want a stock test that pins this down, so the guard cannot quietly stop working again.

The orphan check before the batch left-joins the staged TBB023Temp rows to TBB023 on A01, A02, A03 and C01. It keeps only rows where b.A01 is null, and then treats a non-blank result from DB.GetData as "stop". The trouble is that it selects b.C01. In exactly the rows the filter keeps, every b column is null, so the query can only return nulls. The check reads that as blank and lets the call continue. The fix is to select a column from the staged side, a.A01, which is always filled for a staged row. That way a missing match yields a value. I considered rewriting it as a NOT EXISTS or a count, but that would change more than needed. The join and filter are already right, and only the selected column is wrong.

The existing test covers R1, a return whose header names no warehouse. That fails earlier with "進貨單發生異常,請重新查詢.", so it never reaches this check. I need a second header, R2, that passes the warehouse check, so I give it W1. I create an empty #TBB015Temp shaped like TBB015 and stage one line for R2 whose C08, C09 and C10 values probably point at a scrap line keyed S9 that is not there. fun_stockEdit for TBB015U on R2 then has to get past the header checks and hit the orphan guard.

The test should assert that ok5 is false and that m5 is exactly "採購單發生異常,請取消在編輯.". It should also assert that TBB015 still has a count of zero, which proves the stop comes before anything is posted. In the unlicensed branch, ok5 joins the existing all-false assertion. This keeps that branch consistent with the others and adds no new expectation there.